Expedition staff need two things the ERP does not give them yet. They want to print the items of a set of orders so they can plan a load. The analytic printout should show one line per order item with its open balance and package count. The synthetic printout, in product order, should sum those lines per product. They also want to list expeditions with the orders they carry and the load's total quantity, gross weight, cubage and value. Without these, loads are planned by hand. A printout asked for with no orders should be refused with a business-rule message.

The domain tests build their database from a fixed list of tables. Today that list ends at TAB_UsuariosNaturezaOperacao and does not include orders, order items, product brands and groups, or any expedition table. Any test of the expedition printout or the expedition query would fail on missing tables. So the first step is to add TAB_Pedidos, TAB_PedidosItens, TAB_ProdutosMarcas, TAB_ProdutosGrupos, TAB_Expedicao, TAB_ExpedicaoItens, TAB_ExpedicaoStatus and TAB_PedidosStatusLogistica. I am including the brand and group tables because the item query left-joins them, so they have to exist even when empty.

The behaviour lives in two places. One is the printout generator on the report class Expedicao, driven by FiltrosExpedicaoPedidosItens. The other is CarregarDadosExpedicoes on ConsultarExpedicao. The report class shares its name with the RegrasDeNegocio.Expedicao namespace, which I also need for ConsultarExpedicao. Because of that I will import the report class and its filter through aliases and not with a using of the whole report namespace. That should avoid the ambiguity.

I want one scenario that exercises both paths with numbers I can check by hand. The scenario uses one product with gross weight 2, cubage 0.5, ten units per package and units KG/SC. There are two orders for the same client. Order 501 asks for 30, of which 10 are already delivered, at a unit value of 5. Order 502 asks for 20 at 4. An expedition takes 15 from the first order and all 20 from the second.

From those numbers the analytic printout sorted by client and order should show 3 SC and a balance of 20 next to the 30 ordered. The synthetic printout in product order should show 50 ordered and 40 of balance. The expedition should report both order codes, quantity 35, weight 70, cubage 17.5 and value 155, which is 15 at 5 plus 20 at 4. That last figure checks that the value uses the order items' unit price applied to the expedition item's quantity, not the ordered quantity. A mismatch there would be easy to miss.

There are a few edge cases to handle. Order codes are assigned by the application and not by the table, so the test sets them explicitly, at 880001 and 880002, to keep clear of other data. The fixture may already hold a general configuration row or permissions for user 71 from other tests, so I add those rows only when they are missing. User 71 is the active user and gets the all-employees visibility. The printout comes back as bytes in WORD mode, and the decimals may be formatted as 30, 30,00 or 30.00. For that reason I match the cells with a regex that allows an optional fraction, and do not compare exact strings.

The test should also pin the refusal. When the filter names no orders, GerarBytesRelatorioItens must throw RegraDeNegocioException and not return an empty document. I still need to check that the generator itself raises it for an empty CodPedidos list, since the item query would otherwise just yield nothing. The other filters of CarregarDadosExpedicoes, such as period type, status, carrier and product, are not covered here. Filtering by code alone keeps this test focused on the totals.